Calls to the BLL share one NHibernate session per thread, and what one call leaves in that session carries into the next. When a disabled user is listed for a subsystem, their name is shown with "(已禁用)" appended. Calling the listing twice should give the same result both times, and a later save should never write that display text back to S00_Users. In the same way, once a config's IsShow is changed, FindAll should return the new value rather than a stale copy. Each BLL call should start from a clean session, and a test should cover this.

Today the test helper's reset truncates every table and then clears the thread's session. To do that it casts BllFactory.UserBll to BaseBll<UserEntity, int> and its BaseDal to HibernateDaoSupport. That covers the gap between tests, but it hides the real problem. Inside one test, or one request in production, the session keeps every entity it has loaded. So GetUserBySystemCode probably changes the tracked Li entity in place by adding "(已禁用)". A second call then sees the already changed object, and the next flush, here caused by inserting another user, can write the display name to the database. ConfigBll has the same cause: after UpdateIsShow, FindAll probably returns the instance the session already holds, not the updated row.

The cause is session lifetime, not test setup, so the clearing belongs in the BLL layer. Each call should begin on a session with nothing left from earlier calls. I considered keeping the clear in the test reset, but that only runs between tests and does nothing for real callers. Evicting single entities in GetUserBySystemCode or UpdateIsShow would fix only the two places I know about. Once the BLL owns this, the helper's cast into the DAL and its Spring and NHibernate usings can go, and its summary no longer needs to mention the session. Where exactly the BLL clears the session still needs a look across BaseBll and the factory, so that all BLL entry points are covered.

A new test should state the behaviour from the outside. First, insert subsystem S01 and link it to an inactive user Li. Call GetUserBySystemCode("S01") twice and assert "Li(已禁用)" both times, which catches a suffix added twice. Then add user Wu to force a flush, and read S00_Users directly to show Li's stored name is still "Li". For config, insert one with only ConfigKey set and assert IsShow is false through FindAll. Then call UpdateIsShow(config.ID, true) and assert FindAll now shows true. This works because FindAll is a fresh BLL call and should not return the stale instance.

While I am in the helper, I want direct SQL to stop building values into strings. Execute and Scalar will take params values and bind them in order to @p0, @p1, and so on. Every test that concatenated an id or a literal then moves to placeholders, including the multi-row insert into S00_RoleActionItems, which takes @p0 through @p8. Column names in the Lims_Config helper cannot be bound and stay concatenated. Only the id becomes a parameter.

Some behaviour must stay the same. SaveAll must still drop only the given subsystem. GetActionItemIDsByUserID must still return 100 and 200 from direct and group roles while ignoring role 30. These checks now use parameterized SQL but should assert the same values.